Tasks set to run on the activation day should run only once each time the program starts. At present, a restart brings a running activation-day task back into the scheduler like any cron task, so it can fire again on a repeating schedule. That is not how it is meant to behave.

Today `EnsureScheduled` checks two things. The task's `Status` must equal the Chinese name of `WorkerStatus.Running`, and `QuartzHelper.IsJobExists(task.Id)` must be false. When both hold, it calls `QuartzHelper.AddVideoJobAsync(task)`. It never looks at `CronEx`. So a task whose `CronEx` is the "ACTIVE" marker gets a Quartz job on every restart, the same as a real cron expression. What `AddVideoJobAsync` does with an "ACTIVE" value still needs a look, but in any case these tasks are not meant to be scheduled.

The smallest fix is an extra guard here: `task.CronEx != "ACTIVE"`. I also update the summary comment to record the rule. The comparison is an exact, case-sensitive string match, so only the literal "ACTIVE" is skipped. Some other place still has to run these tasks once at startup, and I should check that it does. A test should cover three cases. A running task with "ACTIVE" creates no job. A running task with a normal cron gets a job when none exists. A task that already has a job is left alone.